On Linux under Mono, the Help menu items do nothing useful. Help > Purchase should open the purchase page in the default browser, and Help > Documentation should open the bundled help file in whatever viewer is associated with it. Under Mono, handing a URL or document path straight to the process launcher does not go through a shell, so the target is never handed to an associated program. The same happens with the vendor links on the other form. These items should work on Linux as they already do on Windows.

Today mnuHelpPurchase_Click, mnuHelpInternetForum_Click and mnuHelpDocumentation_Click call System.Diagnostics.Process.Start with a URL or a .chm path. Another form's two vendor-link handlers make the same call. On .NET Framework that call goes through the shell, which picks the associated program. Mono does not go through a shell, so on Unix nothing opens the target. The documentation path is also built with a backslash separator ("resources\job-lead-organizer-help.chm"), and that separator is wrong on Linux.

I will put this in one shared helper. On PlatformID.Unix it runs xdg-open with the quoted target, after turning backslashes into "/". On other platforms it keeps calling Process.Start(target). Every call site then uses the helper. Changing each call site by hand would repeat the platform check five times. The documentation path stays anchored on Application.StartupPath, so the program's working directory still does not matter.

The test for this class runs the lead manager with a fake xdg-open placed first in PATH. The fake script appends its argument to a file. The test clicks mnuHelpDocumentation and mnuHelpPurchase, waits up to ten seconds for two lines to appear, and restores PATH in a Finally block. It then checks that the purchase URL was opened. It also checks that the help path was opened as StartupPath combined with "resources/job-lead-organizer-help.chm" using forward slashes. That proves the separator conversion. Under a test host, StartupPath is the host's folder, so the test also asserts that the build copies the .chm file into the base directory. That copy step probably needs a look in the project file.